The cheque-building code in the cash server service no longer compiles against the updated shared cheque types and helpers. ChequeSale construction now expects more arguments than this file supplies. The Kazakhstan fiscal-tag and product-name helpers and the FFD 1.2 unit lookup also can no longer be called the way this file calls them. I need the file to build again while producing exactly the same cheque lines, comment lines, fiscal tags, Webkassa short names and FFD 1.2 units as it does today, so fiscal printing is unaffected.

Today the service builds ChequeSale objects in three places. One is inside what looks like a loop over the order entry. Another is the single-line path that passes cost and amount. The third is the non-taxable, non-calculated comment line added right after a sale when chequeSale.Comment is non-empty. Every one of these passes five constructor arguments, ending with nds or 0. The Kazakhstan branch, taken when licensingService.IsModulePresent(21100502) is true, calls GetKzFiscalTags and, for Webkassa registers, GetKzNGtinProductName as extension methods on orderEntry.Dish.Barcodes. The FFD 1.2 data builder calls GetFfd12Unit as an extension on product.MeasuringUnit.

The shared types have changed under this file. Related services now call CommodityMarkExtensions.InvertMarkingFfd12Status explicitly. They unwrap a nullable OrderId with GetValueOrDefault, and they add sales to a collection instead of assigning it. So extension-call syntax is probably no longer available for these receiver types here, and the constructor has grown. I will call the helpers as ordinary static methods, KzChequeSaleHelper.GetKzFiscalTags(...), KzChequeSaleHelper.GetKzNGtinProductName(...) and CommodityMarkExtensions.GetFfd12Unit(...), with the same inputs. I will keep the existing null-conditional ToList and the shortName fallback. I will pass 0 for the three extra constructor parameters. What they mean still needs a look. I am assuming zero is the neutral value that keeps the current amounts. I will not invent values from order data, because the aim is a build fix with no change in behaviour.

Edge cases stay as they are. Empty Barcodes still yield null fiscalTags. An empty comment adds no extra line. A missing product still falls back to the prepay or default unit. A test should compare the generated sales for a normal order and for a Kazakhstan Webkassa order. It should check that the comment line stays non-taxable, and that the FFD 1.2 Unit still matches the product's measuring unit.